In the trace window, after a trace file is opened, changing the display options seems to do nothing to the graph. These options are the curve check boxes, the Udc / 10 option, the RPM sign radio buttons and the smoothing value. The user has to reopen the file to see a curve disappear, come back, or have its sign flipped. Each of these changes should redraw the curves right away. Unchecking a curve should drop it from the trace pane, and checking it again should bring it back unchanged. This matters because comparing signals means switching them on and off often.

Once a file is loaded, the curves are built by `Kurven_füllen` and `Kurven_erzeugen` and drawn into `zg1`. The controls that choose what goes into those curves are CheckBox1–9, CheckBox12, RadioButton1–3 and NumericUpDown7. As far as I can tell they only take effect the next time the curves are rebuilt, which in practice means reopening the file. So the user's choices sit unused until then.

I'll add one handler in `Trace_LORMETRO` that handles CheckedChanged on all those boxes and radio buttons and ValueChanged on NumericUpDown7. It rebuilds the curves and invalidates `zg1`. Separate handlers per control would only repeat the same three calls, so one `Handles` list is clearer. The handler must do nothing until there is data to draw. I guard it on `Grafik_OK = 1`, which is probably only set once a file has been loaded, so the events that fire while the form initialises cannot try to draw. Switching a radio button raises CheckedChanged on both the old and the new button. That means two redraws per switch, which I accept as harmless.

For the test I'll reuse the comment-less file from the existing test through a small helper: three samples 10 s apart, RPM 100, 200, 300. I also set the rate field in its header from 600 to 6, so the header matches that description of 6 samples a minute. The test should pin down three things. Unchecking CheckBox2 leaves exactly the read curves minus "Iq". Checking it again restores the same curves with the same points. Selecting RadioButton2 turns the RPM points into -100, -200 and -300. That covers both the removal and the return of a curve, plus a change that rewrites values rather than just hiding a curve.